The tests for the generated water behaviour library use bare integers like 3, 16 or 5 to pick actions, decorators and priorities. These are hard to read, and they break silently if the library's numbering changes. The tests should name the node they mean, so their intent is clear and they follow the library's own definitions.

In ForwardTests, the shark test forwards a tick with SetTickForward(3, ...), and the assertions then count calls via byHand. Nothing says that 3 is the Stop action. If the library regenerates with a different order, the test hooks the wrong node and fails for a confusing reason. The library already has a nested TreeType enum, which the file aliases. I'll add a matching alias for BLBehaviourLibraryWater.ActionType and pass (int)ActionType.Stop. The cast is needed because SetTickForward takes an int.

The other suites need the same treatment. RuleTests has answers and LastTickedAction/LastTickedDecorator checks, which should use ActionType and DecoratorType. CreatureTests' DancingAgent should use PriorityType.Idle and Dance. Its comment about "priority 4 over Idle (3)" should lose the numbers. Behaviour must not change. Each test should keep asserting what it does now, such as byHand reaching 1 and the same Seen sequence, only with named IDs.